In the menu tests, three places pick the newest custom route with the same two clicks: first the "customplayermission" family button, then the list entry at "MissionsScroll/Content/Mission1". Each copy quietly depends on the newest route being the first button. I want that step written once, with its ordering assumption stated in one place, so a change to the menu layout needs only one fix.

In MenusTests, the save, overwrite and delete flows and a later save test all select a saved route by hand. Each one clicks "customplayermission" to open the custom routes' family. It then clicks "MissionsScroll/Content/Mission1", which relies on the newest route being listed first. That assumption is written nowhere, and it is repeated three times. If the scroll path or the ordering changes, each copy has to be found and edited. A reader also has to work out why Mission1 means "the route I just saved".

I'll add a small static helper, PickNewestCustomRoute, next to CustomRoutes. It makes the same two Click calls in the same order. A summary comment will say that the first button is the newest route. I'll replace the three pairs with calls to it. I'm not making the helper take an index or look the route up by name. Every caller wants the newest route, and a general selector would hide the one assumption I want to be explicit. The behaviour stays exactly the same, so the existing assertions are the check. These include the overwrite-or-new prompt text, the "Delete the selected route?" prompt, and the saved route's fields read back, such as FLIGHT_HOUR. All of them should still pass unchanged. The helper gets its own coverage through those three call sites.